The test that opens the treasures screen presses Enter by calling the input screen's HandleInput directly and then ticks the treasure chest's Update by hand. That is not how a user gets there. It only passes because it works around an update-order quirk. The test should press Enter the way a player does, through the real frame loop, and still see the treasures screen with its chest showing correctly.

At present the test calls fixture.InputScreen.HandleInput with Enter and then calls ScreenManager.treasureChest.Update with a one-sixtieth-second GameTime. The comment explains why. In the real game the ScreenManager handles the press inside its own update, so the chest, which the treasures screen switches on, updates once before that screen does. Since Press runs outside any frame, the test copies that ordering by hand. The real cause is component update order. The chest is enabled in a screen's LoadContent, and its alpha has to have started rising before the treasures screen reads it.

I'll set treasureChest.UpdateOrder to -1 in the ScreenManager so the chest updates ahead of the screens from the next frame onward. The test can then hold Enter on the keyboard the ScreenManager reads, run one frame, release it, and wait until only the treasures screen is left. This is better than keeping the manual Update, because the manual call hides the ordering from the real game. The test should still assert that a TreasuresScreen is the sole screen, now reached through real input.